The app tests cannot check two things a real phone user sees. First, that the app starts in Serbian on a phone whose system language is Serbian. Second, that a language chosen in the app, such as English, is still in use after the app is closed and opened again. The test phone always starts with whatever culture the test machine has, and it can only be started once per data folder. Tests need a phone with a chosen system language that can be restarted on the same data, just as a user closes and reopens the app.

Today the Phone test helper starts the Host process in its constructor, passing `--data` with a fresh temp folder. Dispose sends "quit", waits for the process to exit, disposes it, and deletes the folder. `host` is readonly. Nothing sets the child's environment, so its culture is the test runner's. Ending the app and deleting its data happen in one step, so a second start on the same data cannot happen.

I will take an optional language, store it, and move the process start out of the constructor into a private Start. Start sets LANG in the child's environment only when a language is given, so the default phone behaves as it does now. I am relying on LANG to set the .NET culture on this platform; that probably holds on Linux, but it should be checked. I will split the quit-and-wait part of Dispose into Quit, which leaves the folder alone, and Dispose becomes Quit followed by deleting the folder. Restart then calls Quit, resets the command counter to 0 so numbering starts over for the new process, and calls Start. `host` can no longer be readonly. The class comment needs updating: it should describe the language parameter, and it should drop the remark about the shared HTTP client keeping its first address.

The test should build a phone with "sr_Latn_RS.UTF-8" and expect the Serbian welcome text. It should then tap English, open the menu and see "Exchange rates". After Restart it waits for the StartPage, opens the menu again, and expects the English label "Exchange rates (tap)". This proves the choice was saved in the data folder and outlived the process.